Some comments in the source still begin with leftover "What:" and "Why:" labels, for example the Portuguese note about control characters in the news text cleanup. They read as template residue. They should become plain comments so the commenting style is consistent across the codebase.

In the news item text cleanup loop there is a comment above the control-character check that starts with "What:" followed by a lowercase Portuguese sentence about controls and spaces collapsing into one space. The code under it treats char.IsControl characters, the directional marks and isolates, and '\uFEFF' as control characters. It appends a single space only when the output is non-empty and does not already end in a space. Neighbouring comments are plain English without any prefix, so the label stands out. I want to drop the "What:" label and capitalise the first word. The wording stays the same because it already describes the behaviour correctly.

This is comment-only and leaves behaviour untouched, so no test is needed. The same cleanup applies elsewhere. LauncherMemory has both a "Why:" and a "What:" prefix, and NewsCache has a "Why:" note on the class. I'll strip those labels the same way and capitalise where needed. I'll also search the project for any other remaining prefixes.